When a table's key is auto-increment, inserting a record still writes the key column (0 when not yet set). The database should number such rows itself, so inserts must leave an auto-increment key out while still writing a key the caller supplies. Updates already skip that key, and inserts should follow the same rule.

Right now doInsert picks every column through CacCot(c => true), so the auto-increment key goes into the INSERT column list and gets a parameter. The summary comment assumes a 0 key makes the database assign a number. That depends on the engine. Many refuse an explicit value for an identity column, or store the 0 as given. doUpdate already has the right rule inline: skip the column when khoaTuTang is set and the column is khoa.

I'll lift that condition into one private predicate, LaCotGhi, and use it for both doInsert and doUpdate. That way the two can't drift apart again. I'd rather do this than add a second copy of the lambda.

There are edge cases to check. When khoaTuTang is false, the key is still written, so caller-supplied keys keep working. The parameter list from ThamSo(cot) has to match the trimmed column list, and it does because it takes the same array. Callers that read the new key after an insert probably need a separate look.

A test should confirm that an auto-increment insert has no key column or parameter, and that a non-auto key still appears in the insert.